Battle and Deadly scripts that handle coins and damage fail to build against System.Numerics' BigInteger. That type has no constructor that takes a string. Importing the whole System.Numerics namespace also makes names such as Vector2 clash with Unity's types. The scripts should build against System.Numerics' BigInteger and still read and update the saved numeric strings exactly as they do now.

The save data keeps large numbers as strings: coin, coin_total, coin_max, max_damage, total_damage and max_dps. The BattleManager partials and Deadly turn these into BigInteger with `new BigInteger(string)`, and they build zero values with `new BigInteger("0")`. System.Numerics.BigInteger has no string constructor, so every one of these calls breaks. It has `BigInteger.Parse` instead, and I use that at each call site. It accepts the same decimal text that `ToString()` writes back into save_data, so existing saves should still load. I keep `BigInteger.Parse("0")` rather than switching to `BigInteger.Zero` so each call site stays a one-for-one swap.

The blanket `using System.Numerics;` also imports Vector2, Vector3 and similar types. These collide with UnityEngine's, for example the `Vector2 pos` parameter in showDamage1. So I replace the import with an alias for BigInteger alone, in every file that needs it. Parse throws on null, empty or malformed text, so the initial save values still need a look to confirm they start as valid digits. A test should round-trip a large coin value through addCoin, compare max_damage against it, and confirm that the files compile with Unity's Vector2 resolving cleanly.